Flicking the map with one finger does nothing: when the finger lifts, the view stops dead instead of sliding on. A pan cut short by a second finger can also leave the view frozen. Lifting a panning finger should release the view and carry its momentum.

Right now Update clears isPanning as soon as it sees TouchPhase.Ended. The FixedUpdate branch that applies the flick sits under the panning check, probably, so it never runs. Even if it did run, Update copies the current position into cursorPosLastFrame at the end of every frame with exactly one touch. That makes the flick diff zero. Separately, when touchCount stops being 1 mid-pan, Update just drops isPanning and returns. moveTarget stays kinematic and the view is stuck.

My fix has three parts. I'll store the previous touch.position before reading the new touch, so the last frame's position survives into FixedUpdate. I'll let FixedUpdate's Ended branch clear isPanning itself, before computing the diff and making the target non-kinematic. And on the touchCount guard, I'll set isKinematic false if a pan was in progress.

FixedUpdate can run zero or several times per Update, so whether the release lands each time still needs a look. A test should cover three things. The first is a short drag that lifts while moving, after which the view keeps moving for a while. The second is that a pan interrupted by a second finger leaves the target non-kinematic. The third is that an ordinary drag still ends with the body free.